The aktool tests are too weak in two places. The wallpaper correction test never covers an image where one side is already a power of two, so a regression that resizes that side would go unnoticed. The command-line build test only checks that meta.zip exists, not that it carries the project's content id. Both checks should prove the actual output values.

In quality mode, the wallpaper correction test only feeds a 300x500 image, which becomes 512x512. That says nothing about a side that already has a valid size. I add a 512x700 image and expect 512x1024: the 512 side stays as it is and only the 700 side grows to the next power of two. Together with the existing 512x512 case, this also pins that the two sides are treated independently rather than forced to a square. I keep it under the same quality setting, right after the existing quality assertion, so the economy and best cases that follow run unchanged. A short comment states the rule, because the numbers alone don't make it obvious.

For the build test, a bare existence check would pass even if meta.xml were empty or written with a default id. So I open meta.zip with ZipFile, load the meta/meta.xml entry into an XDocument, and require exactly one content_id element whose id attribute is "42". Using Single means a missing element or a duplicate element both fail. "42" is probably the id the test project is set up with earlier in the test, which I still need to confirm. The theme.akw.zip existence check stays. I also need to make sure the file imports the zip library, System.Xml.Linq and System.Linq.